The HDA readers, writers, counters and statistics readers for data, states and events all take real file locks through shared locker singletons. In this repository those locks should not be taken at all. Every HDA component should skip locking consistently, and callers should keep their current constructor signatures and flags.

Today each HDA class picks its locker in its constructor call to the base class, except the states and events writers, whose locker is picked where they are created. When `callingThreadAlreadyHoldLock` is false it passes a shared singleton: `EQYCHPDOGE<DataLockIdentifier>.Instance` for data, and that name is unclear to me. For states and events it passes `HdaFilesLocker<StateLockIdentifier>` or `HdaFilesLocker<EventLockIdentifier>`. When the flag is true it passes null. The statistics readers always pass the singleton. So every read, count or write goes through a real lock.

I want a `NoopFilesLocker<T>.Instance` for each identifier type in every one of those places, including the `HdaDataReader` here. I could simply pass null everywhere. But the base classes give null its own meaning ("caller already holds the lock"), so I keep the conditional and the null branch as they are, and only replace the non-null locker. The states writer and events writer are created once, and the first call's lock choice sticks, so they need the same swap. I still need to check that no other HDA entry point uses the old lockers. A test should show that these components, with the flag false, run without acquiring any lock and without blocking one another. It should also show that passing true still hands null to the base classes.